In the designer code that builds a component's wrapper node, the wrapper and each moved child are called `htmlnode` and `htmlNode`, names that differ only in case. That makes the loop hard to read and easy to get wrong. Give them distinct, descriptive names without changing behaviour.

This block takes the first node of the serialized component document as the wrapper. It moves every child of `comp.GenerateHTML()` into it, sets id, data-role and style from the component, and appends the wrapper to `content`. The wrapper is held in `htmlnode` and the loop variable is `htmlNode`. Inside the loop `htmlnode.AppendChild(htmlNode)` reads almost the same both ways. A slip in capitalisation would still compile, because both are `HtmlNode`, and would quietly append the wrong node. I'll rename the wrapper to `componentNode` and the loop variable to `child`, which says what each one is.

The names are local to this block, so nothing else should need to change. I'll still check whether code after it in the same method uses `htmlnode`, for example near the line lookup that follows, and rename those uses too. The rename should not change the output, so existing designer output comparisons, if there are any, should pass unchanged. I won't add a new test.